The capture marker that the business journal writer appends to both the trading and portfolio journals goes by a name that no longer fits the event vocabulary. Across the codebase, event kind names are being made consistent and describe what happened: snapshot started, connection restored, reconciliation, account value, broker P&L. The capture marker kind should fit that scheme in both the trading and portfolio enums. Writing, validating and replaying capture markers must keep working exactly as before, and callers must still not be able to serialize a marker themselves.

Today BusinessCaptureWriter appends a marker event to the trading and portfolio journals. The marker carries Account and Connection "$capture", the segment as Generation, and a Capture payload. BusinessCaptureReplay.Validate rejects any event whose kind is not the capture kind or whose Capture is null, and throws InvalidDataException. BusinessJournalPayload.Serialize throws when a caller passes something with a Capture or with the capture kind, because only the writer may produce markers inside the append transaction. All six places refer to TradingEventKind.RecordingCapture or PortfolioEventKind.RecordingCapture.

The enums are being renamed throughout, so in both enums the capture kind becomes Capture. Every reference has to follow: both Validate overloads, both marker constructions in the writer, and both guards in Serialize. I keep the checks themselves as they are, the kind test combined with the null-Capture test. Only the name changes. If the kinds are stored as strings in the journal payloads, old records carrying "RecordingCapture" would fail to parse or would fail validation. I still need to check how the enum is serialized and whether existing recordings need an alias or a migration.

Tests should pin down a few things. A marker written by the writer round-trips through replay validation for both journals. Serialize still refuses an event whose kind is Capture, and also one that has a non-null Capture under some other kind. Validate still throws for a non-Capture kind and for a Capture kind with no payload.